The target component that players throw spells at is called TutorialTarget. It is no longer only a tutorial piece, so the name misleads. It should be known as InfinityTarget everywhere. The display test, the tutorial flow and the example scene builder must keep working with the new name.

The class that spins a ring child, fades its mesh and reports IsHit when a thrown orb passes its trigger sphere is declared as TutorialTarget. I am renaming the class itself, not adding an alias or a subclass, so every reference has to move in the same step or the project stops compiling. These include TutorialManager's IntroFris, IntroLob and IntroThrow checks and the ResetTarget(2.0f) calls in IntroLob and IntroThrow, the TutAIMerge fields and GetComponent lookups, the scene builder's TutTarget helper and its comment, and the robot tutorial test. I keep field names such as TutorialTargetLeft as they are, because they describe the tutorial's own targets. I still need to check scenes or prefabs that hold the component by script reference, since the class name probably matters for how Unity resolves it.

In this display test, the target built by hand has to get InfinityTarget, and the RunUntil check has to read IsHit from that component. With those fixed, the test still pins down the same behaviour: once the orb hits the target it reports IsHit within 2 seconds, and its material alpha drops to 0.